The net/rope script on the motorbike is hard to read and maintain. Its timer values are written as odd literals like 0.30000001f. It is full of casts the compiler does not need. The rope-shooting methods take parameters with meaningless names such as xiu, xiu2 and xiu3, so it is unclear what each argument is. I want this class cleaned up so the intent is obvious from the code: plain literals, no redundant casts, and descriptive parameter names. The game must behave exactly as it does now, and all existing callers must keep working.

The class keeps three countdowns, timerjaring, timernaik and timerturun. The constructor, the reset routine and the two rope-length adjusters set them to 0.30000001f. That literal and 0.3f round to the same single-precision value, so writing 0.3f gives the same number and states the intent honestly. I want all the assignments to read the same way, so I will change every one of them, not just some.

The casts are the next noise. The push code converts a Vector3 to Vector2 before handing it to rigidbody2D.AddForce. The raycast does the same for bantuan.transform.position and arah_jaring, and so does the Vector2.Distance call on that position. Unity already converts Vector3 to Vector2 implicitly by dropping z, and that is exactly what the explicit casts do. The file already relies on this: Vector2.Distance(xiu, posisiBola) takes two Vector3 values without any cast. Removing the casts keeps the same overloads and the same values. For the (float)co in the rope-length helper, I still need to check the declared type of co. If it is an int or a float, multiplying by a float promotes it anyway and the cast adds nothing. If it were a double, the expression would stop compiling as a float return, so the compiler would tell me.

In tembak1_kanan and tembak1_kiri, the angle is written as 0f - eulerAngles.z. I will write it as a plain negation. The only possible difference is a signed zero when the wall has no rotation. Then the sine comes out as -0 instead of 0 and the cosine is still 1. When that sine is multiplied and added into anchorX and anchorY, the anchor values are numerically unchanged. So I accept this small rewrite.

The parameter names matter most for readability. In the tembak1 pair, the first argument is the hit point where the rope anchors, so I will call it titikTancap. The second is the transform of the surface that was hit, so it becomes dinding. The third is that surface's body, which ends up as connectedBody, so it becomes badanDinding. In the tembak2 pair, the single vector is the starting end of the free rope, so I will call it ujungJaring. I am deliberately not restructuring the duplicated left/right methods or touching the chain-building loops. That would change more than a readability pass should and risks altering the physics setup.

Renaming parameters of public virtual methods has two consequences I must check across the project. First, any caller that uses named arguments with xiu, xiu2 or xiu3 would stop compiling. Second, any subclass overriding these methods would keep working, but its parameter names would no longer match. Calls from UnityEngine messages such as SendMessage use the method name only, so those are unaffected. Probably every call is positional, but I will search before committing.

There is no new behaviour to test, so the check is for equivalence. The project must compile cleanly. After a reset, the three timers should still compare equal to 0.3f. Firing the rope at a rotated surface and at an unrotated one should produce the same connectedAnchor values and the same number of segments as before. The push force while the rope is attached should stay along the bike's right axis with magnitude 50 in the 2D plane.